In GameManager's cleanup routine, every loop over objects tagged "god", "toxic", "road", "level" and "propEnv" casts the loop variable to GameObject before passing it to Destroy. That cast is redundant and adds noise. Clean it up without changing what gets destroyed.

The cleanup method walks the arrays from GameObject.FindGameObjectsWithTag for five tags: "god", "toxic", "road", "level" and "propEnv". Each loop variable i is already declared as GameObject, and the method returns GameObject elements, yet each call is written Destroy((GameObject)i). The cast is an identity conversion. It changes nothing at compile time or run time, but it makes a reader wonder whether the element type is something else. Dropping it leaves the same Destroy overload receiving the same object, so the behaviour stays identical.

I keep the five separate loops as they are. Folding them into one loop over a tag array would be tidier, but it is a larger change than this cleanup calls for. Other code in the method above these loops is left alone. No test should notice any difference. A scene reset should still remove every object carrying those tags.